The tail of the HID device extensions class has lost its indentation. From the retry loop's closing braces through the send-frame builders, the receive-frame checker and the helper that extracts the received frame, every line sits at column zero. The code still compiles, but the nesting is hard to follow. One parameter of the receive check is also misspelled as `receveData`. Two related startup files have the same kind of broken indentation: the serial-number lookup in `SnManager` and the application startup block. I want all of this reformatted to the project's normal four-space layout and the typo fixed, with no change in behaviour.

The send side works like this today. `GetSendDeviceData` copies `SendStartBytes` into a new buffer and writes the short command big-endian after it. It then appends the data and accumulates a one-byte wrapping checksum over the command and data into the last slot. `GetAddLengthSendDeviceData` places that frame at offset 2 of a `PacketBagLength` report and writes the frame length into byte 1. On the receive side, `CheckStartDataEquals` slices the frame out with `GetValidReceiveData` and rejects anything shorter than the header plus four bytes. It compares the header, reads the command back big-endian and treats a non-zero status byte as `false`. Otherwise it returns `true` and the payload between the status byte and the trailing checksum. The logic is coherent. What is wrong is only the layout: every line from the end of the retry loop down to the class's closing brace has lost its indentation, so it is hard to see which braces close the `do … while (isRead == false)` loop, the lambda and the enclosing method.

The cause is probably a bad paste or merge that stripped leading whitespace. No tool or setting imposed it, and nothing in the code needs it to look this way. I considered running a whole-file formatter, but that could reflow lines outside the damaged region and blur review. So I restore the four-space nesting by hand, matching the untouched code above: the `tryTimes` increment and its check keep their existing depth, and the `break` and the 200 ms delay are brought in line beneath them. Every statement, comparison and slice stays character-for-character the same apart from whitespace.

The one non-whitespace change is renaming `receveData` to `receiveData` in `CheckStartDataEquals` and in its single use inside the method. The method is private, so only this class can call it. Still, I need to check that no caller passes it as a named argument, because a named `receveData:` would stop compiling. A positional call is unaffected.

The same damage shows up in two other files, and I fix them together. In `SnManager`, the closing brace of the HID branch, the fallback log line and the call to `GetSnFromSecretDogAsync`, the `catch` block and the two private wrappers are misaligned. The `catch` body is even indented deeper than its `catch` keyword. I realign them without touching the fallback order or the log message. In the application startup code there is a stray blank line, and the block that sets `ShutdownMode`, builds the container, starts `CheckUpdateOnTime` and awaits `StartProcedure.Run()` is over-indented. I bring it to the method's indentation and keep the statements and their order as they are.

I am deliberately not changing behaviour in this pass, even where a closer look might be worthwhile. One example is the null-conditional length check on the sliced frame. Mixing a reformat with logic changes would make both harder to review, so anything like that belongs in a separate change.

Because this should be a pure reformat and rename, the main check is that the build still succeeds. It also matters that a whitespace-insensitive comparison of each file shows only the parameter rename. A test should still pin down the frame format so later edits cannot shift it. Command `0x0102` with 16 zero data bytes should produce a report whose byte 1 is the frame length and whose frame starts at offset 2. The last frame byte should be the checksum `0x03`. On the receive side, a well-formed reply with status zero should yield `true` and exactly the payload bytes. A non-zero status should yield `false`, and a mismatched header or command should yield null. Since these helpers are private, the tests probably need to go through the public send path or use reflection.